The workflow action proxy classes here do not line up with the proxy-support types the rest of the project now uses. The `Web`, `Site` and `User` references and the manual-start permission type either fail to resolve or point at the wrong types, including a server-side SharePoint enum. The project needs to build again. `ListItemValueProvider` and its sibling provider should expose the proxy web object. The manual-start permissions value should load from the property dictionary into the proxy permission type, so designer-side code works without the server assemblies.

Right now both providers declare their web field and their public `Web` property with the bare name `Web`. Other members use `Site`, `User` and `WorkflowManualStartBit` as bare type names. When `_PermissionsManual` is read from `propertyValues`, the boxed value is unboxed to `ulong` and then cast to `Microsoft.SharePoint.Workflow.WorkflowManualStartBit`. That is a server type, not the proxy permission type that the field probably holds. Other proxy-support files are being given aliases that point at types like `SPWeb` and `SPBasePermissions`. So these short names need to bind to the matching proxy types here too.

I'll add file-level aliases for `Site`, `User` and `WorkflowManualStartBit`. `Site` maps to the type named `C__211` in `Microsoft.SharePoint.WorkflowActions.ProxySupport`, whose name is unclear. `User` maps to `C__28`. `WorkflowManualStartBit` maps to `SPBasePermissions`. This keeps every other use in the file untouched, instead of rewriting each one. For the web field and property I'll name `SPWeb` outright, since that is the clearer public type. It probably resolves through the enclosing namespace, but I still need to check that. For the cast I'll write the `global::`-qualified `SPBasePermissions`. That way an alias in this file can't change what it binds to.

The unboxing rule still matters. The comment says the dictionary must hold a boxed `ulong`, so I keep the `(ulong)` unbox before the enum cast. That only works if `SPBasePermissions` has a `ulong`-compatible underlying type, which I still need to check. A test should confirm the file compiles. It should also confirm that a boxed `ulong` in the property values comes back as the same value in the proxy permission type, and that both providers' `Web` property returns an `SPWeb`.